Tests that exercise code reading or writing the Meta-Data folder have no easy way to get one. Each test has to build the NSE folder layout, create empty MetaStock directories, point the program's data paths at them and write the last-updated date by hand, then separately create securities with quote history. The test support module should offer a quick way to get a throwaway data tree updated up to a given date and to fill it with a security holding simple, predictable daily quotes, so tests stay short and consistent.

The support module already hands tests fresh folders through NewFolder, plus database files and a way to answer message boxes, but nothing sets up the market-data side. That side relies on module-level state, MetaDataPath and vMDFolderPath, and probably on CalledFromFrmMain deciding whether UI gets touched, and it expects the date file that UpdateLastUpdationDateFile writes. So a helper has to set those globals as well as create folders, or the code under test will look somewhere else.

I want one function that takes the UpdatedUpto date, makes a root with NewFolder, points both paths at it, clears CalledFromFrmMain, creates NSE\A-Z\0-9 through A-Z\YZ plus NIFTY and INDICES using METALIBLib.MLWriter's CreateDirectory and CloseDirectory so they are real, empty MetaStock folders and not plain directories, and writes the date formatted as dd-MMM-yyyy. Going through the program's own writer and date-file routine is better than hand-crafting files, because format details stay in one place.

A second helper adds a security through Portfolio.NewSecurity, loads quotes, then adds one quote per day from FirstDay for Days days. The prices climb by one each day and the volume by 1000, close 100 + i and volume 1000 × (i + 1), so tests can check results arithmetically. Dates are consecutive calendar days, weekends included, which is fine for fixtures. A test should check that a fresh tree has the folders and date file and that an added security reads back its Days quotes with the expected first and last values.